If the host sets the animation state before the birthing animation finishes loading, the state is stored but never applied. The animation then sits paused after it loads. Separately, setting the state to "Start" after a stop does not restart it. The state set beforehand should take effect once loading completes, and "Start" should work from any prior state.

The AnimationState setter stores the value in animationState and returns early when AnimationLoaded is false. The load path begins the storyboards and then calls PauseAnimations. Nothing reads the stored value afterwards, so a state set during loading is lost. I'll reapply it at the end of the load try block: when animationState is non-null, assign it back through the property. By then AnimationLoaded should probably be true, so the switch runs. Going through the setter rather than copying the switch into the load code keeps one place that maps each state name to its storyboard calls.

The "Start" case only calls ResumeAnimations. Resuming a storyboard that is stopped does nothing. So when "Start" follows "Stop", I'll check rootStoryboard.GetCurrentState(rootCanvas). If it reports ClockState.Stopped, I'll call StartAnimations; otherwise I'll resume as before. Tests should check three things: a "Start" set before load plays once loading finishes, "Stop" followed by "Start" replays the animation, and "Start" after a pause still resumes from the current position.